Some callers move image files on disk themselves and then have to update the catalog. The only catalog operation available for this is MoveImages, which is meant to move the images as well, and there is no way to add folders without the importer's progress dialog. The catalog manager should also let these callers update the catalog and folder nodes after the fact, and add folders quietly. The doc comment on GetNodeWithChildrenForRoot says each pair carries a child count, but the second value is the node's depth in the tree.

Today MoveImages takes the images, the original folder and the destination folder, and is meant to move the files too. When the files are already in their new place, calling it would try to move them again. I am adding ChangeImagesRefFolder, which only updates the catalog. The implementation calls _dbManager.ChangeImagesFolder with the destination's FolderPathModel, removes the images from the source node, adds them to the destination node with AddChildImageModels and calls RaiseNodesChanged. In the same way, AddNewFolderAsync resolves IFolderImporter and calls its AddNewFolderAsync with a null progress argument, so no dialog appears. I am putting both on the interface rather than letting callers reach into the DB manager or the importer, so that the nodes stay in step with the database.

GetNodeWithChildrenForRoot returns pairs whose second element is a depth, not a child count. I am renaming the tuple elements to node and depth and fixing the comment. Any caller that reads .Node or .ChildrenCount by name must be updated. The new names differ in case as well, so I need to look at every call site. I am also adding an alias that pins DefaultSmartFiltersEnum to Sydalin.DAM.Core.Enums. The name is probably ambiguous with another enum of the same name now in scope, and the same alias goes into the other files that use it.

Edge cases are an empty image list and the case where the source and destination folders are the same. A test should check that ChangeImagesRefFolder updates the database folder, takes the images out of the source node, adds them to the destination node, raises the nodes-changed event, and does not touch the disk. Another test should check that AddNewFolderAsync passes the parameters to the importer with a null progress argument.